The network discovery code for the crafting machine cutter uses names that tell a reader nothing. The cancellation holder passed to the scan workers has a single field called `b`, and in both connection probes the task that attempts the TCP connect is called `task1`. Anyone who reads the scan loop, the worker skip check or the timeout logic has to trace each name back to learn what it means. Please rename these so they describe their purpose. Discovery behaviour must stay exactly as it is: the same ports, the same timeouts, the same early-stop when a device is found.

Today the discovery loop creates a `CollectCancellationBool` with `b = false` and passes it into `CollectReachableIps2`. When a probed address returns a non-empty MAC, the loop sets `b = true`. That tells scan workers that have not started yet to skip their connect attempt, and the loop then breaks. Two places read the flag: the connect lambda checks `cancellationBool?.b == true` and returns early, and the worker path checks the same thing and still produces an entry so the consumer never blocks. In both probe methods the connect is wrapped in a `Task.Run` held in `task1`, raced against `Task.Delay` (5000 ms in one, 500 ms in the other), and treated as a success only if `task1.IsCompleted && success`.

Nothing is functionally broken. The problem is that `b` and `task1` carry no meaning. The field is public on a public nested class, so its name shows up wherever the holder is used. I'll rename the field to `Cancelled`, because it records that the search was called off. I'll rename `task1` to `connectTask`, because it is the connect attempt being raced against the timeout. I considered replacing the holder with a `CancellationToken`. That would change how the skip works and how workers check it, and it would no longer be a pure rename, so I'm keeping the class and changing only the field name. The surrounding comments about connects that keep running past the timeout stay accurate as they are.

Because the field is public, every reader has to be updated: the construction site, the assignment in the loop, the connect lambda and the worker skip check. The compiler will flag any that I miss in this file. Other files that touch `CollectCancellationBool` probably don't exist, but I'll search the solution to be sure. The help-view models are getting similar renames, from `nav` and `gma` to descriptive method names, as part of the same cleanup.

A test should pin down that behaviour is unchanged. Once `Cancelled` is set, workers that haven't started still yield an entry without connecting. A device that responds stops the enumeration after the first non-empty MAC. Each probe reports reachable only when the connect finished within its delay and succeeded.